For .xls books, inserting or deleting rows and columns leaves a template's "**" variable cells and its hyperlinks where they were, so later writes by variable name land on the wrong cell and links point at shifted content. A copied sheet should keep its own variables and hyperlinks, independent of the original. GetMaxArea and GetMaxData also disagree with the xlsx engine: they return a bounding-box corner instead of the last row with its last cell's column (or the sheet's last column), and report no error on an empty sheet. Both formats should behave the same.

Today the row and column shift routine moves cells, merged ranges and formula references, but nothing else. The sheet's varNames, which pair a "**" name with a Point, and the HLINK and HLINKTOOLTIP records in featureRecords keep their old coordinates. After a RowInsert or ColumnInsert, a lookup by variable name resolves to the cell that now sits at the old spot, and a hyperlink covers the wrong range when the book is written. When a sheet is copied, layoutRecords, rowRecords and mergedCells get fresh copies, but varNames and featureRecords do not. The copy probably shares them with its source, so shifting one sheet would move the other's variables and links too.

For variables I use the same rule the merged cells follow. A point before the affected lines stays put. With a negative delta, one that falls in the deleted lines, from plus delta up to from, is removed. One at or past from moves by delta, unless that pushes it past MAX_COL or MAX_ROW, in which case it is dropped. I walk the list from the end so RemoveAt does not skip entries.

Hyperlinks are raw bytes, so I patch them in place. HLINK starts with its Ref8U range: first row, last row, first column, last column, two bytes each. HLINKTOOLTIP has a two-byte record type ahead of the same range, so the offset is 0 or 2, plus 4 for columns. Each bound at or past from moves by delta and is capped at the sheet maximum, so a link that is pushed out still gets a valid value. Since I write into r.data directly, the copied sheet must own separate byte arrays. That is why featureRecords is copied deeply, cloning each data array into a new XlsRecord, while varNames can be a plain new list because KeyValuePair and Point are values.

GetExtent currently returns the minimum corner for TOP_LEFT and the maximum for BOTTOM_RIGHT. The xlsx engine means something else. It gives the last row, together with either the column of the last cell in that row or the furthest column anywhere. So I keep the last cell seen as I iterate, plus a running maximum of the column. This depends on rows and each line being iterated in ascending key order, which I should confirm for the collection types. On an empty sheet the xlsx engine reports AUTO_SET_OPEN, so I set that error as well as returning (-1, -1). With valuesOnly, cells whose value is null are still skipped.

The rest of the .xls behaviour is being brought in line in the same effort, in other files. A Pos or Cell that finds no cell now selects nothing, so a following write changes nothing and reports an error. A General number format now returns empty text. These parts do not touch this file, but the tests cover them together.

Tests should use a template with a "**qty" cell and an HLINK on B4. Copy the sheet, then insert rows and a column on the first sheet. Then check that the variable and the link moved on that sheet but not on the copy, by writing through the variable and reading the saved records. For the extent, put D1 and B5 in a sheet and expect (1, 4) from one call and (3, 4) from the other. An empty sheet should return (-1, -1) and report AUTO_SET_OPEN.